The ICode SLIX memory panel subscribes to DataContext changes through its property descriptor and never unsubscribes. Because property descriptor subscriptions are held strongly, panels that leave the visual tree are never released. The subscription should exist only while the panel is loaded.

Today the constructor calls TypeDescriptor.GetProperties(this)["DataContext"].AddValueChanged with an inline lambda. AddValueChanged keeps a strong reference to the component and the handler. Since the lambda is not stored anywhere, nothing can call RemoveValueChanged later, so every panel instance probably stays reachable for the life of the app, even after it is unloaded.

I'll keep the descriptor and the handler in locals so the same delegate can be removed. I'll subscribe once in the constructor, remove it on Unloaded, and re-add it on Loaded. The control can be loaded and unloaded several times, for example when tabs switch. Loaded also fires after the first subscription from the constructor. So Loaded removes the handler before adding it again, which stops it from being registered twice. Removing a handler that isn't registered should be harmless. The handler still only does a cast, so its behaviour doesn't change.

A test should load and unload the panel repeatedly. It should check that the handler is registered exactly once while the panel is loaded, and that an unloaded panel with no other references can be collected.